In VooduGeneration, the formulas that pick random points inside the body and head ellipses use opaque literals such as 0.80999994f, 0.64000005f and 0.16000001f. These don't obviously match the half-axes given in the comments (0.75/0.9 for the body, 0.8/0.4 for the head). Make the expressions visibly derive from those half-axes so they are readable and easy to retune, without changing the generated shapes.

Today, for the body, x is drawn in ±0.75. y is then bounded by ±sqrt((1 − x²/0.5625) · 0.80999994). For the head, x is drawn in ±0.8 and y is bounded by ±sqrt((1 − x²/0.64000005) · 0.16000001). These are the squared half-axes written out as float results. 0.80999994 is 0.9², 0.64000005 is 0.8² and 0.16000001 is 0.4². Because of the rounding noise, a reader can't connect them to the comment values. Anyone changing a half-axis would have to work out and paste a new magic number by hand.

I'll write the y half-axes as 0.9f * 0.9f and 0.4f * 0.4f. For the head, the x term's divisor becomes 0.8f * 0.8f. The body's x divisor stays 0.5625f, since I'm only touching the ones that carry float noise. The compiler folds these products into the same float constants, so the random distribution should be unchanged. I'm not pulling the half-axes into named fields: the request is just to make the formulas self-explanatory here.

Edge cases stay as they are. At x = ±0.75 or ±0.8, the radicand may come out as zero or a tiny negative. Mathf.Sqrt would then give NaN, exactly as it could before.

A check should confirm that every sampled point satisfies x²/a² + y²/b² ≤ 1 for each ellipse.